The API tests start Glink inside a fresh Application but do not reset the process-wide state the way the app tests do. The previous test's session stays open, and static caches such as the session list survive from earlier tests. Results can then depend on which tests ran before. Every way of starting Glink in the tests should begin from the same clean "new Android process" state, without duplicated reset code.

Today the app-launching helper creates a temp data folder and then does the reset inline before it starts the AndroidHost and launches the activity. The reset stops the last host's communication via Glink(last)?.com?.comStop(), resets a few static fields by reflection and clears the static session list cache on DlgBase. The API test's Start does none of this. It only resets its own two fields, liteVersion and debugFilesCpyd, and then creates the application. State therefore leaks between API tests and app tests. Keeping two hand-maintained reset lists lets them drift apart.

I'll move the reset into a public static NewProcess in the same class. The launcher calls it first and then starts the host. The API test's Start calls App.NewProcess() in place of its own reflection lines, which means the shared method probably has to cover those two fields as well; I need to check that the part of the reset I'm not touching does. The try around comStop must stay, because last can be null or already stopped. A test should start the app, then start the API, and check that no earlier session or cached session list is visible.